The reward popup code in BundsView and its sibling views assigns random reward indices through throwaway temporary variables that add nothing. I'd like these spots tidied up so the intent reads directly, with no change to which rewards get picked or shown.

In BundsView each random pick goes into a local tmpInd and is then copied into a field. In the single-reward branch that is m_rwInd. In the two-reward branch the same local is reused, first for m_rw1Ind and then for m_rw2Ind. The local is never read anywhere else, so I can assign the field straight from the expression. I keep the calls to Random.value in the same order, m_rw1Ind before m_rw2Ind, so a seeded run gives the same sequence. The collision step that bumps m_rw2Ind stays exactly as it is. This is meant to be a pure cleanup, so I leave the expression itself alone. Any change to its range is separate work.

The same pattern shows up in FailView and WinView, so those get the same treatment. ShopDiamondView copies ind into tmpInd for its callbacks. ind is never reassigned, so the lambdas can capture it directly. A test should fix the random seed and check that the chosen indices, and the set of icons made active, match the current behaviour. It should also check that the two rewards still differ.